The language-switch test for the events tab only passes in December or January. It looks for the hard-coded month names "December"/"January" in English and "Dezember"/"Januar" in German, so it fails for the rest of the year even though the app works. The test should check for the current month's name in each language, so it passes whatever the date.

Right now the test signs in, opens the `EventsPage` tab and waits for `MonthNames(events)` to contain "December" or "January". After switching to German it waits for "Dezember" or "Januar". Those names were presumably chosen when the test was written around the turn of the year. The events list probably shows month headers starting from the current month, so the expectation drifts as the calendar moves on. Outside those two months `Phone.WaitFor` never sees the names and the test fails, which says nothing about localization.

My plan is to build the expected name from `DateTime.Now.ToString("MMMM", ...)` with an explicit `CultureInfo`: "en-US" for the English check and "de-DE" for the German one. That matches the language code the test already expects from `App.localSettingsDB.GetLanguage()`. I pass the culture explicitly so the test machine's current culture cannot affect the result. This needs `using System` and `using System.Globalization`.

One edge case: I assume the page shows the current month and formats month names the way .NET's full "MMMM" pattern does. That is worth confirming in how `EventsPage` builds its headers. A run that crosses midnight at a month boundary could still fail, but that is rare. The test should pin down that the current month's name shows up in English and then in German after the switch.